When clips with different frame rates are merged using a "Same as source" profile, the merged file's sound and picture can drift apart. A merged result should keep audio and video in sync. The test helpers cannot yet create clips at different frame rates to cover this case.

The test file helper Clip always builds its lavfi testsrc at a fixed rate of 10 fps. That means every clip in the merge tests shares one frame rate, so the mismatched-rate merge cannot be reproduced. I want an optional rate parameter that defaults to 10, so existing callers stay unchanged and a new test can ask for 25 and 30 fps parts. The rate only goes into the testsrc filter string. The audio sine input does not depend on it.

The actual fix is in the merge-preset setup. When no frame rate is set, it will take the first task's in_framerate, because the parts are joined by stream copy and each part otherwise keeps its own timing. The new test merges a 6 s clip and a 4 s clip. It probes both stream durations with ffprobe and checks that both fall between 9.8 and 10.3 seconds.